On ESP32 devices, the FLASH_END and FLASH_DEFL_END requests send their reboot flag as a single byte. The bootloader expects a full 32-bit word for this parameter, so the flag may be misread and the end-of-flash step can fail or misbehave. Both end commands should send the flag as a proper 32-bit word.

Right now GetFlashEndCommand and GetFlashDeflEndCommand build a one-element byte array holding 0x00 when reboot is true and 0x01 otherwise, then wrap it in a RequestCommand. The ESP32 ROM loader reads command arguments as 32-bit little-endian words, so this payload is three bytes short for the "stay in loader" flag. I keep the inverted meaning, where 0 means reboot and 1 means stay in the loader, exactly as it is. Only the width changes.

BitConverter.GetBytes applied to the int expression gives four bytes in host byte order. On the little-endian machines this tool targets, that is the layout the loader wants, and it matches how the other commands probably build their words. I should check that RequestCommand derives its size field from the data length rather than assuming one byte. A test should check that both commands carry a four-byte payload of 0 or 1 for each reboot value.